The Boss script's names make it hard to follow. The once-a-minute damage sampling coroutine has a misspelled name. The array holding the parsed boss record is called an "equation". In the hit-slash placement, the variable named x holds a vertical bound and the one named y holds a horizontal bound. The slash rotation is a bare m. I want these renamed to say what they hold, without changing any behaviour: boss HP, resistances, slash placement and the damage-per-minute figure must work exactly as now. Matching clean-ups in the other scripts are planned alongside.

Today the Boss class reads each boss record from Manager.instace.bossData at bossID + 1 and splits it on commas into getBossEquation. It takes field 0 as HP when the boss is new, and fields 1 and 2, split on '|', as the resistant races and their ratios. Separately, a coroutine named DmagedMin samples Hp, waits, and records the drop as damagedMin, saving it to PlayerPrefs under "damagedMin" when that branch applies. If HP has risen in the meantime, it restarts itself without recording. The hit-slash code picks a random anchored position and a random rotation for a pooled hack image.

There is no functional fault here. The problem is that the names mislead. The worst case is the slash placement. Its x is computed as -200 plus the image rect's height and is passed as the upper bound of the vertical Random.Range. Its y is half the rect's width and serves as the symmetric horizontal bound. Anyone reading new Vector2(Random.Range(-y, y), Random.Range(-200, x)) would assume the axes are swapped when they aren't. m gives no hint that it is a z-rotation in degrees. getBossEquation suggests a formula rather than a list of fields. DmagedMin is a typo.

I'll rename them after their meaning: maxY for the vertical upper bound, halfWidth for the horizontal spread, angle for the rotation, bossFields for the split record, and MeasureDamagedMin for the coroutine. I considered leaving x and y and adding comments, but the comment already above the code describes the spread, and the variables would still contradict it. Swapping the two names would be no better, since neither would then say what it holds. Descriptive names remove the contradiction at the point of use.

Every expression must stay byte-for-byte the same apart from the identifiers. That means the -200 offset, the .5f factor, the two Random.Range calls for the angle with their 0/30 and 90/120 arguments, the coin flip between them, and the long.Parse of field 0. The coroutine is started in three places: once at setup and twice from inside itself, on the early-restart path and at the end. All three must be renamed together. Because these are method-call StartCoroutine invocations, the compiler will flag any I miss. I still need to search the project for a string-based StartCoroutine("DmagedMin") or StopCoroutine by name, which would fail silently. The method is private, so outside callers are unlikely. The PlayerPrefs key "damagedMin" and the field damagedMin keep their names, so saved data is unaffected.

The same kind of tidying goes into the other scripts. In AllSkill, Purfication, its flag and its restore coroutine are fixed, and Limaspd gets a name saying it cancels the slow. In CrystalPanel, realitBtnText becomes realityBtnText. In OutlinePanel, the double-underscore locals and ms, which actually holds seconds, get proper names. Each of those needs the same check for string-based references, and the comment in AllSkill that names the restore coroutine must follow the rename.

A test should pin down that nothing moved. For a known rect size, every slash should land with x inside plus or minus half the width and y between -200 and -200 plus the height. The z-angle should always fall in one of the two original ranges. A new boss should get its HP from field 0 and resistances paired from fields 1 and 2. The damage-per-minute loop should keep running after both its early-restart path and its normal path.